The main window's data link now reads the selected probe's record from the RS-485 line on each timer tick. It also hands the commands queued by other windows on to the probe. The UI test helpers have no way to drive this. A test cannot say what a probe answers or see which commands were sent, and probes from one test could leak into the next. Forms fetched as default instances but never shown also keep their state between tests. I want tests to set up probe answers per test, start the link quickly, and read back the sent commands, with each test starting clean.

Today `Run` gives each test fresh copies of the module fields, runs the body, and closes every form in `Application.OpenForms`. `Form1` now builds its `probes` line from the `PROBE_LINE` environment variable, falling back to a folder beside the program. If a test does nothing, it would read whatever sits there. So inside `Run`, before `body()`, I create a fresh folder under the temp path with a GUID in its name and point `PROBE_LINE` at it. An empty folder means no probe answers until the test writes one. The folder is set before any `Form1` exists, which matters because `probes` is read-only and fixed when the form is built.

The cleanup has a gap. `OpenForms` only lists forms that are open. A default instance such as `Forms.Calibration_Data` or `Forms.MINI_MAIN` may have been touched but never shown. It would then survive into the next test with its old text and state. After closing the open forms, I walk the properties of `My.MyProject.MyForms` by reflection and set each to `Nothing`. That probably disposes the instance and lets the next access build a new one. Listing the forms by hand would drift as forms are added.

I also add a few helpers. `Probe(id, ...)` writes `SENSOR_<id>.txt` as NAME=VALUE lines. `Commands()` reads `COMMANDS.LOG` and returns an empty array if it is missing. It trims each line to start at "ID=", so tests can compare against text like "ID=1  SELECT ALARM" whatever comes before it. `Link(id)` sets `Timer1.Interval` to 20 before `Show`, since `Form1_Load` enables the timer. It then selects the sensor and pumps 80 ms so at least one tick has run. Tests should pin down several things: the level reaches the label and the tank window, a down sensor keeps the last values, the calibration windows show the record's fields, and queued commands appear once each.